In the four-axis operate forms, the repeat-mode worker threads Thread_0 to Thread_3 are still Nothing until a later setup routine creates them. Anything that touches them earlier can fail. They should exist from the moment the form is constructed, the same way in every operate form.

Right now this part of fouraxisoperate58 creates Thread_0 through Thread_3 inside the setup routine. It does this right after the ReDim of the single-axis arrays, in_move, velcityarray and the selection arrays, and just before it marks each thread IsBackground. The field declarations give the threads no value, so before that routine runs each thread is Nothing. I am moving creation to the declarations in the other half of the partial class, each bound to its Thread_repeat_mode_N method. The two- and four-axis 54 forms and twoaxisoperate58 get the same treatment. That leaves the four New calls here redundant. If they stayed, they would throw away the thread objects made when the form is constructed and make new ones, so I am removing them.

The IsBackground assignments stay where they are and now apply to the threads created at construction. Since those objects are no longer replaced, I still need to check whether this routine can run more than once, or start a thread that has already been started. Single_axis_move_time_dec is now sized at its declaration, but this routine still ReDims it to n, so that value wins after setup. A test should check that all four threads exist before setup runs, are background threads afterwards, and target the matching repeat-mode method.